When a history buffer is cleared, every viewer that had registered to read from it is dropped. Any viewer that keeps reading afterwards gets nothing until it registers again. Clearing should keep the registered readers and reset only their reading positions, so that data added after the clear reaches them.

At present, Clear on the history buffer empties xData and yData and then calls Clear on requesterDataHandler. That handler is a Dictionary, so the call removes the registered requesters themselves and not just their indices. The existing comment admits this and says viewers must register again. In practice a viewer that holds on to its requester object has no way of knowing it was dropped, so GetNewSegmentRanges silently stops returning new data to it. I want the handler to keep its keys and reset each entry's index, segment ranges and x maximum. So it needs a Reset operation next to Clear, and Clear on the buffer should call that instead. The alternative is to make every viewer re-register after a clear, but that pushes the burden onto every caller and is easy to forget.

The test should register a reader, add a point at x=0, clear, and then add a point at x=5. It should then assert that GetNewSegmentRanges for the same reader reports x.Max of 5. Adding a point before the clear matters. It means the per-reader state actually has something in it, so the test checks that Reset zeroes that state without forgetting the reader.